The design editor's order save code does not compile, which keeps the editor out of the build. Two things break it. The check for whether the current design order uses a manual quote compares the order's cost type against the quote type, and the compiler rejects that comparison. The shallow copies made when saving, and when continuing to a new order after a save, refer to the copy helper by a path that does not resolve. The editor should build again, and saving, manual-quote handling and "save and continue" should behave exactly as they were meant to.

Today the save path checks `_currentOrder.CCOrder.cost_type == QuoteType.Manual` to decide whether to carry over the old outitem costs. `cost_type` is probably stored as an integer, or as some type other than `QuoteType`, so the comparison does not type-check. I'll cast `cost_type` to `QuoteType` before comparing. That keeps the meaning: only a manual quote keeps the old costs. I won't change the field's type. It comes from the server data model and other code probably reads it as it is. `QuoteType` is also gaining a third value, `无报价` = 2. Casting means any stored value maps onto the enum, so only the value behind `Manual` takes the branch. If `cost_type` turns out to be nullable, a null would make the cast fail, so I'll confirm its declared type.

The second problem is the three calls to `global::Helper.CopyHelper.ShallowCopyEntity`. One copies the posted order into `savedOrder`, so the group list keeps a snapshot that later display-field edits don't touch. The other two clone `_currentOrder` and `_ccOrderData` with id -1 after the save, before the user is asked whether to continue, so the next save posts a new order instead of overwriting this one. The fully qualified `global::Helper` path doesn't resolve in this build. Plain `CopyHelper` should bind through the file's existing usings, but I'll check which namespace supplies it and that it has the same generic signature. The copy has to stay shallow, because the comments depend on that.

A test should pin down three things. A manual-quote order keeps its old costs. A system-quote or no-quote order doesn't. After save-and-continue, `_currentOrder.id` and `_ccOrderData.id` are -1 while the saved group entry keeps the real id and doesn't pick up the display fields set afterwards.